On the map, a Source boundary cannot be moved the way a point source should be. QH_Radiation point boundaries can be dragged as a whole and their new coordinates are saved with undo support. Source boundaries get neither behaviour. Users need to drag a Source point boundary to a new position, have the new position stored on the boundary, and be able to undo the move like any other edit.

The edit map tool switches on Boundary2DType in three places. The first sets up the EditOverlay: for QH_Radiation it turns off CanReshape and turns on CanDrag, because a point source has no vertices to reshape. The other two run when a feature's shape changes. For QH_Radiation they cast the shape to a ThinkGeo PointShape and write the coordinates inside one FloodingUndoManager transaction. Source is handled in none of these switches, so a Source boundary gets none of this. That is probably why it cannot be dragged, and why a moved shape would not be written back to the model.

A Source boundary is also a single point, so I can give it exactly the QH_Radiation handling by adding it as a fall-through case label in all three switches, rather than writing a separate branch. The cast to PointShape assumes Source shapes are always points. That needs a check against how the layer builds them, which probably happens elsewhere. A test should drag a Source boundary and check that its stored coordinates follow the drag, that the move is one undo step, and that the shape cannot be reshaped.